Replace and Replace All in the search panel have no guard for an empty editor. With no document open and some search text entered, the Current File path reads the selected tab, which does not exist, and the action fails instead of telling the user anything. Mark All already answers that case with an error message, and both replace actions should do the same. Separately, the database path is now stored in the settings file under "database". The handler that opens the database when the bar closes must read that element, or it stops finding the file.

Today ReplaceInEditors starts by checking whether txt_search is blank. If it is, it focuses the box and shows the information message. Otherwise it goes straight into the replace logic. The comment there admits that the Current File branch relies on a tab being selected. With TabStrip holding no tabs, SelectedTab is Nothing and the handler breaks. ReplaceAllInEditors has the same shape and probably the same exposure. MarkAllMatches already deals with this by answering the no-tab case first. I want both replace handlers to behave the same way.

I'll put a TabStrip.Tabs.Count <= 0 test ahead of the empty-text test in both handlers. In that case they show the same error, StringLookup.ln(-1050527107) with MessageBoxIcon.Error, under the "Webstract" caption. The user then sees one consistent answer for "nothing to search". I prefer this to a null check on SelectedTab deep inside the Current File branch. The All Files branch has nothing to work on either when there are no tabs, and checking early keeps the order of messages predictable. One edge case follows from the ordering: with no tabs and an empty search box, the no-tab error wins and focus is not moved to txt_search. The empty-text message and its focus call stay exactly as they are once a tab exists.

The settings file is also changing. Other handlers now read and write the database path under "database" instead of "dbpath". They also stop lowercasing the chosen path before saving it. The connection string in this file still reads Descendants("db_source"). That has to become "database", or the SqlCeConnection gets its Data Source from an element that no longer holds the path. The "settings" element name in HandleBarClosing moves to StringLookup.ln, the same lookup ClearDefaultProject now uses for its element name. Other readers of the old names still need a look, including any default settings file the program ships.

Tests should cover three cases. With no document open, clicking Replace and Replace All each shows the error and throws nothing. With a document open and a blank search box, the information message still appears. Closing the bar opens the database from the path stored under "database".